Trimming the demo church down to its fictional roster deletes every person without a fictional example address. That includes people who have sign-ins, such as the administrator the screenshot pass logs in as. The cleanup should keep anyone who has an account and still remove the real, non-fictional people.

Right now KeepDemoRosterOnly runs a single delete on the people table. It removes anyone whose Email does not match the fictional example.org/.com/.net patterns, and anyone whose Email is NULL. Accounts in users point at people through person_id. So an administrator or other user recorded with a real address, or with no address, loses their person row, and the demo church loses its accounts. The screenshot pass then has nobody to sign in as. I could add the admin's email to the fictional list, but that only covers the one person and depends on what their address is. Excluding every PersonId that appears in users covers all sign-ins no matter how their email is set.

I also need to wrap the OR in parentheses. Without them, AND would bind only to the non-fictional-address branch. One thing to check is whether users.person_id can be NULL. If it can, NOT IN would match nothing and the delete would quietly remove no one, so a NOT EXISTS form may be the safer choice. A test should seed a real-address user, a null-email user, a plain real-address person and a fictional person. Only the plain real-address person should be gone afterwards.